The decimal-separator check in this menu code picks the wrong direction in some locales, especially ones that use "." for grouping and "," for decimals. Users there get wrong numbers. The check should succeed only when "." really is the decimal separator.

In three places this file parses a test string, probably "1.1", with plain `double.Parse(testStringDouble)`. If the parse works, it sets `teckaCarkaDesetinna` to "," and `teckaCarkaDesetinna2` to "."; otherwise the catch sets the opposite pair. The default number style includes AllowThousands. So in a culture whose group separator is "." (German-style), "1.1" parses as eleven instead of failing. The probe then reports "." as the decimal point, and user input is converted the wrong way.

I want to pass `NumberStyles.AllowDecimalPoint` only. With that, "1.1" parses only when "." is the culture's decimal separator. I prefer this to reading the culture directly because it keeps the existing try/catch shape, and the same probe is copied across many files that need the identical one-argument fix. The narrower style also rejects signs and surrounding whitespace, which is harmless for this fixed literal. A test should run the probe under en-US (success, commas become dots), cs-CZ (failure) and de-DE (now failure, where it previously succeeded).